The ExperimentContext code in the services project has collected many stale using directives. They point at namespaces such as Angle, Outbox, UnitOfWork, step factories and step queries that these files no longer touch. A few partial-class fields are also declared in more than one place. This makes the files hard to read, hides their real dependencies, and creates build noise or errors. Please tidy this up so the project compiles cleanly with the same behaviour.

The composer aggregate file imports the general Aggregate and Angle contract namespaces, Infrastructure.Events, Outbox, the Angle validators, step factories, step queries, Seedwork.UnitOfWork and Utils.Extensions. Nothing in the class appears to need any of them. It still needs Reactive, the Composer contract, Commands, and the Script, Steps, Bases, Electrodes, Step-command and Composer-event namespaces, so I keep those. My plan is to delete only the unused imports, not to move any types around. The one risk is Utils.Extensions, because an extension method can be in use without any visible type name. A compile should show whether anything there is still needed.

The same cleanup applies across related files. Several step command files import Estimator validator components, and some validators import namespaces like Notification, TestCellPlan or Cells that they do not use. ExperimentDefinitionAggregate is partial, and at least two of its parts declare `_snapShot`, one of them alongside `_logger`. Duplicate field declarations across partial parts will not compile, so these have to go. I still need to check that a single declaration of each field remains in some part of the class. One contract import turns into a `using static` on Extentions, and a step validator component file gains the Composer and Commands usings it actually depends on. There is no logic change, so the check is that the build succeeds, with no unnecessary-using warnings in these files, and that the existing tests still pass.